Under Mono, the Warranty screen in the Maintenance window opens with an empty list. The screen fills its list of warranty items when it is entered. Windows raises that event as focus moves into the active screen, but Mono does not. Users on Mono therefore see no warranty items even though they are stored. The list should fill when the screen is opened from the main window. Other module screens that load on entry or save on leave have the same gap and need the same fix.

The module windows, such as the maintenance window that frmMain shows with ShowDialog and frmAccounting, frmManagement and frmSalesMarket from frmFrontOffice, host their screens as MDI children. Several screens load their lists in Enter or save in Leave. Mono's WinForms raises neither event for an MDI child. It raises only the child's Activated and Deactivate and the parent's MdiChildActivate, so frmManWarranNew never populates grdWarrantyItem.

I could move each screen's loading into Activated. That would mean touching every screen, and Activated has different timing under Windows. Instead I'll have the module window itself raise the events under Mono. On MdiChildActivate it calls OnLeave on the previously active child and OnEnter on the new one. It skips this when the active child has not changed, and it still raises Leave on a closed child. On FormClosed it raises Leave on the active screen so a pending save still happens. OnEnter and OnLeave are protected, so I call them through reflection. The helper returns early when Mono.Runtime is absent, so Windows does not get duplicate events. Each place that creates a module window has to call it before showing the window.

The test inserts two MaintWarrantyItem rows. It opens the maintenance window through pbBtn4_Click, and because that window is modal the remaining steps run from a timer. It clicks pbWarranty_Click and then reads the grid's description and company columns. It pins the exact order as Boiler then Ice machine, and it always closes the window so the test cannot hang.